Log entries written from the configuration form carry the calling method's name and source file, but every call types both by hand: a method name as a string and an absolute path from one developer's machine. These drift out of date whenever a method is renamed, code is moved or the project is built elsewhere, so the log points to the wrong place. Messages logged without these arguments carry no location at all. Log entries should always name the real calling method and source file, and callers should not have to supply them.

Today the logger in com.cydalix.client has two overloads per level. LogError, LogWarning, LogInfo and LogTrace each have a message-only form that calls Log with null for method and file, and a three-argument form that passes method and file through. The configuration form uses the three-argument form everywhere. Each call hard-codes "SettingsToDisplay" or "DisplayToSwivelSettings" plus the literal path D:\Work\Sharepoint\PINsafeConfig\ConfigForm.cs. The location data is only as accurate as whoever last copied it, and the path reflects one working directory that nothing else depends on.

The root cause is that the logger has no way to learn its caller, so callers have to tell it. The compiler can supply this. If each method takes optional method and file parameters marked with CallerMemberName and CallerFilePath, the compiler fills them in at every call site. I can then drop the message-only overloads, because a one-argument call binds to the single method and still gets real values. Keeping both overloads would not work: a one-argument call would prefer the exact message-only overload and keep passing nulls. Wrapping the calls in a helper that reads a stack trace would also work, but it costs more at runtime and is less reliable once methods are inlined. The compiler attributes cost nothing at runtime.

In the form, every LogInfo call becomes message-only. While I am there I can drop the explicit ToString() on swivelSettings.LoggingLevel inside the interpolated string. Interpolation formats the enum by its name anyway, so the text does not change. The real ToString() used to set drpLogLevel.SelectedItem stays as it is. So does the parsing and comparison logic in DisplayToSwivelSettings. This change is only about what the log records.

There are some edge cases. CallerFilePath records the path on whatever machine compiles the code, so the file value depends on the build. It is still correct for that build. CallerMemberName inside a lambda or a property accessor reports the enclosing member or property name, which is fine here. One behaviour does change: calls that used to pass null will now pass real strings. I need to check how Log handles null versus non-null method and file, so that output from calls that were message-only stays readable. Any caller that still passes explicit strings keeps compiling and simply overrides the defaults.

The logger's public signatures change, because the two-argument-less overloads are removed. Anything compiled against the old overloads needs rebuilding, even though its source stays valid. Other files in the solution probably contain the same hand-typed method and path arguments. I should search for them and strip them too, or they will keep logging stale locations.

A test should log through each of the four level methods from a named method and check three things: the recorded method equals that name, the file path ends with the calling source file's name, and the level is right, with LogTrace still writing at Debug. Another test should confirm that an explicitly supplied method and file are passed through unchanged.